Several protobuf-backed classes in the com.google.javascript.jscomp namespace use terse, inconsistent parameter names in their bridge methods. Examples are gmbp, cis, erl, m, and enum_constant_name_ / enum_constant_index_. The same methods in sibling classes use different names again, and one method, NewBuilderForParent, is named differently from the matching NewMessageBuilderForParent elsewhere. This makes the generated-message code hard to read and to compare across classes. I want this file to use the same descriptive, protobuf-style names as its siblings, with no change in behaviour.

Right now this file has a few thin forwarding methods. NewBuilderForParent takes a BuilderParent called gmbp and passes it to newBuilderForType. MergeFromStreamAsAbstract takes cis and erl and forwards them to mergeFrom. MergeFromMessageAsAbstract takes m and forwards it to mergeFrom. The private Type enum constructor takes enum_constant_name_ and enum_constant_index_ and hands both to the base constructor, then sets index and value. None of this is wrong in logic. The names are just opaque, and they don't match the companion classes.

The sibling classes are being aligned at the same time. Their builder-parent method is already NewMessageBuilderForParent, and its parameter becomes parent. The parser methods' parameters become input and extensionRegistry. I'll follow the same convention here. The builder-parent method becomes NewMessageBuilderForParent(parent). The stream merge uses input and extensionRegistry, the message merge uses other, and the enum constructor uses name and ordinal, which describes what the base enum constructor receives. Parameter renames alone don't affect callers. The method rename does.

Renaming NewBuilderForParent is the one change here that isn't purely cosmetic. Anything that calls it or links to it by name has to be updated. That probably includes a reflective or bridge-style lookup somewhere, and it still needs a project-wide search. The method is protected internal and marked EditorBrowsable Never, so outside users are unlikely to depend on it. I'll leave the attributes, LineNumberTable values and method bodies untouched apart from the identifiers, so that line mapping and inlining hints stay the same.

For verification, the project should build cleanly, and existing protobuf round-trip behaviour should be unchanged. A test should pin down three things. A builder created for a parent still returns a working builder. Merging from a CodedInputStream with an extension registry, and merging from another message, give the same results as before. The Type enum constants keep their names, ordinals, index and value.